The OperatorUI source files carry many using directives for namespaces they no longer reference, such as desktop logger, driver, and C2C gateway libraries. This clutters the files and hides which assemblies each file really depends on. The unused imports should be cleaned out without changing any behaviour.

This file's header pulls in a long list of namespaces: ClientChannelCreator, DesktopLoggerDALC, DesktopLoggerUI, Driver2Lib, drv2_iface, Interfaces.Shared.Group, RALMEFEN.Common.Shared, TDS.C2CGateway.GUI, VidCapture.UI.Forms, OperatorUI.Dialogs, SLNetUtils, ReportsBrowserUI and OperatorUI.Tabs.StartPage. It also has the aliases Media and MediaNames pointing into MediaUtils. As I understand it, nothing in the class body still resolves types through these, so they only add noise. I am doing the same sweep across the other OperatorUI files, not treating this one alone.

I keep the plain `using MediaUtils;` directive. If code still names Media or MediaNames, it should resolve through that directive, but I still need to check that dropping the aliases introduces no ambiguity with a same-named type in another imported namespace. Extension methods are the other risk, because they only surface through an import. The check that matters is a clean build with no new errors or ambiguity warnings. Runtime behaviour should stay the same.